The project revenue recognition action checks the "Update progress" permission through a short `Permission.PermissionService` name. That name can resolve to the wrong thing or stop compiling as the surrounding code grows. The check should always reach the application's own permission service, so the build stays clean and users without the right still get blocked.

Right now the guard calls `Permission.PermissionService.Has` with the "Update progress" key and `PermAction.Add`. If that returns false, it shows the "Revenue Recognition Transaction" warning and returns. The name only works because C# walks outward from `RalveDor.AppForms.Projects.Operations` and eventually reaches `RalveDor.Permission`. If anything named `Permission` sits closer, the lookup stops there and the call breaks. That could be a namespace under `RalveDor.AppForms`, a nested type, or a member on the form. The other files in this work are adding new screen types and names, so I want to remove that fragility.

A using alias or `global::` would also work. Qualifying from `RalveDor` is the smallest change, and it matches how the new code spells out `RalveDor.AppReports...` in full. The permission key, the action and the warning stay exactly as they are. Other unqualified `Permission.` uses in nearby forms probably need the same look. A test should pin down that the project compiles and that a user without the permission still gets the warning and no revenue posting.